Tournament tiers are sized by rounding each tier's share of the players. Because of that rounding, some players can fall outside every tier and get no reward. The last tier should take in everyone who remains, so that no player is ever left out of the ranking.

Right now GetPlayerNumber returns Math.Max(1, rounded total × portion) for every tier, including the last. Each tier's count is rounded on its own. When the shares don't divide the total cleanly, the counts can probably add up to fewer than the total, so the players ranked past the cutoff belong to no tier. The fix I see is for the last tier to return the whole total. This assumes callers treat the number as a cumulative cutoff, so "last tier counts them all" means everyone below the earlier tiers lands in it. That part is still worth a look.

I prefer this to adjusting portions or using a different rounding. It fixes the gap at its source no matter what the portions are, and IsLastTier already exists on the struct. The cast (int)total narrows a long. That is fine for realistic player counts. When the total is 0, the last tier now returns 0, not the floor of 1. A test should check that the last tier returns the full total while earlier tiers keep the rounded, at-least-1 numbers. The documentation comment also needs to describe the last tier.